A lazy feed property always builds its feeds on the owner's scheduler. The factory runs with the owner as the current building context, so the feeds created inside it pick up the owner's scheduler. Some properties need their feeds to run on a different scheduler, for example background work rather than the dispatcher. Today there is no way to say so when the property is declared. I want to be able to give a lazy feed property its own scheduler. Existing declarations that name no scheduler must behave exactly as they do now.

Right now `LazyFeedProperty` stores the factory, name, kind and location, and no scheduler. When the factory runs, the property wraps the call in `new FeedPropertyInfo((IFeedStore) owner, this)`. That makes this property the current building context, so feeds created inside are attributed to it. The scheduler they get is whatever that context derives from the owner, and nothing on the property can override it.

I'll add a constructor that takes an `IScheduler` and keep it in a readonly `_scheduler` field. The existing constructor will chain to it with null, so current callers and the generated code that constructs these properties keep working unchanged. Null means "use the owner's scheduler". In that case I keep the exact current context construction, so behaviour stays identical.

When a scheduler is given, I switch to `FeedPropertyInfo.Dynamic(Name, typeof(TOwner), FileName, LineNumber, _scheduler)`. That builds the context from the property's own metadata plus the explicit scheduler, instead of from the owner. I'm reusing that factory rather than adding a new overload to `FeedPropertyInfo`. I still need to check that the dynamic context attributes feeds the same way the owner-based one does, because name and location should still show up in diagnostics. I also need to confirm it is disposable like the other one, since it sits in the same `using`.

Tests should cover three things. A property without a scheduler still yields feeds on the owner's scheduler. A property with a scheduler yields feeds whose metadata carries that scheduler. Creation stays lazy and happens once per owner either way.